The history emulator's tester mode, which the strategy back-tester relies on, no longer works against the current pricing, charting and connection libraries. The vendor that replays history as quotes still refers to types, methods and settings values under names those libraries no longer use. Its Dispose also does nothing, so the thread that produces replay quotes keeps running after the replay is torn down. The goal: the "TESTER" vendor logs in, replays an instrument's bid and ask bars as quotes, and the simulated server fills a market order at the replayed ask. Disposing the vendor should stop the quote thread.

This history vendor is written against names the libraries have dropped. It calls `MultiInstrumentQuotes.CreateSources` on the grid of series and `GetInstrumentDescription()` on each entry. It sets the folder property's selector to `FileFolderSelectorType.FolderSelector`. It also switches directly on `message.GetMessageType()`. The series grid is now a `Charting3.ChartHost`. The multi-instrument provider is the `CashPricing.QuoteAggregator`, and its grouping call is `GroupCashItems`. The description is a property, and the selector value is `Folder`. Only emulator messages carry a message type, and a history query probably derives from `EmulatorMessage`. So I'll switch on `(message as EmulatorMessage)?.GetMessageType()`. Any other message then gives null and matches no case, where before the code assumed every message had a type.

I could rename every use through the body, but that touches a lot of logic I'm not otherwise changing. Instead I'll add using aliases that map the names the file already uses onto the current types: the quote queue base, the grid, the item group, the aggregator for both the provider interface and the multi-instrument source, the single-group source, and the connection status. The body then keeps its shape. That leaves only four edits in the body: the grouping call, the description property, the selector value, and the message switch. The simulated trade server file needs the same kind of remapping, for its order executor and hub, the localizer, the settings path, and the TESTER route name.

Dispose needs real work. The replay's provider makes quotes on its own thread, and that thread should end with the vendor. I'll dispose `quotesProvider` only if it implements `IDisposable`, then null the field. That way a vendor that never started a replay, or that gets disposed twice, does nothing harmful. A test should drive the whole tester path. It should put a tester-route instrument in the cache and build a grid of bid and ask one-minute bars. Then it should replay them and place a market order, and check that the fill price equals the replayed ask.